The pipe link to the IRP is unreliable. A frame that arrives split across two reads does not decode at the right point. If the IRP disconnects while a reply is still waiting to be sent, the reader stops for good and never reconnects. After the IRP restarts and counts message ids from 1 again, its frames are never accepted. A handler that throws can stall decoding. The generated test tone also comes out distorted. The link should recover on its own and deliver every valid frame exactly once, in order, and the tone should be a clean sine wave.

I start with the read path. ReadThread passes `rowMsgBufer.Take(rowMsgLen + 1)` to DecodeMessage, so one stale byte beyond what was actually read is appended on every read. MessageDecode treats a frame as complete when `i - HeaderLength - offset == msgLen + 4`, and it reads the checksum at `i - 4`. Counting from offset to i inclusive, that condition means i sits one byte past the frame's last checksum byte. The two off-by-ones probably hide each other when a whole frame arrives in a single read, because the extra byte fills the missing position. When a frame is split across reads, or another frame follows it, the decoder waits for a byte that belongs to something else. RemoveRange(0, i) then removes exactly the frame, and the padding byte stays behind as junk. I am fixing both places together: pass only rowMsgLen bytes, end the frame at `msgLen + 3`, read the checksum at `i - 3`, and remove `i + 1` bytes.

The id check is the second problem. `_msgID` is set only when it has no value, so every frame is compared against the first id ever seen. Once the IRP restarts its numbering, nothing passes again. I will store msgID after every frame whose checksum is valid, whether or not that frame raised an event. The next frame then has to be higher than the last one. After a restart, the frame with id 1 is dropped but resets the baseline, and id 2 goes through. Dropping that single frame is acceptable, and it keeps a duplicate from being delivered twice.

Next is robustness. The try/catch in ReadThread wraps the whole loop, so a write to a broken pipe while `_OutgoingIRPQueue` holds a pending reply ends the thread for good. I will move the try/catch inside the loop so that one failure only ends one pass, and the next pass can reconnect. DecodeMessage uses Monitor.TryEnter and Monitor.Exit without a finally block, so a throwing ParseIncomingMessage leaves incomingMsg locked, and every later decode is silently skipped. I will wrap the exit in a finally. I will also remove the frame's bytes before raising its event, so a handler that fails cannot leave the same frame at the head of the buffer to be decoded again.

Reconnecting raises two more issues. In ConnectThread, only Timeout and IO exceptions sleep before retrying, so any other exception makes the loop spin. I will sleep on every failure. In Connect, `_isConnecting` is set only once the thread runs, so a second Connect that comes straight after can start another connect loop on the same stream. I will set the flag before the thread starts. I still need to check where the thread itself sets and clears the flag, so I don't leave it stuck at true.

The tone bug is separate. GenerateSineWave casts `maxValue * sin(...)` straight to byte, so the negative half-cycles are converted from negative doubles and come out wrong. The output is 8-bit audio, which is unsigned and centred on 128. Adding 128 keeps the range between roughly 64 and 192.

For tests, I want three cases. The first sends two frames with the same id, then ids 1 and 2, and expects the first frame and the one with id 2 to arrive while the other two are dropped. The second sends a frame in two pieces with a pause between them and expects it to arrive whole. The third puts two requests in one read, so a reply is still pending, then disconnects the server side and expects TeldeVia to connect again and deliver a later call.